In the backpack, tapping a use button while another use action is still running is not reliably ignored. The second tap can go ahead and may also clear the running action's "in progress" state. Extra taps during a use should be dropped, without consuming items or disturbing the use already underway.

OnUseClicked in BackpackView is an async void handler. Its try block relies on a static Running flag, shared by every BackpackView, so that only one use action runs at a time. Nothing at the top of the handler checks that flag, so a tap that arrives mid-use still enters the try. That second pass can consume an item. The cleanup probably resets Running in a finally, and if so it also clears the flag that belongs to the use still in flight. I want an early return on Running before the try, not a check inside it. A check inside the try would still reach the cleanup and wipe the flag.

The test sits in the existing backpack flow, after SHOE BOX appears. It sets BackpackView.Running to true by hand, taps OPEN and waits a short time. It then asserts that Running is still true and that Player.GameItems.Boxes.ShoeBox is still 1. After that it clears the flag, and the normal OPEN tap must still reach UseBoxView and bring the count to 0.